The test helper that dismisses modal windows only handles whatever its condition selects. The test that opens the client situation window passes a condition matching only that window. If the window raises a message box while loading, for example on an error, nothing closes it and the test hangs instead of failing. It also cannot say whether any message appeared. Message boxes should always be closed and counted, whichever window the test is reading. Then the situation test can assert that no message was shown, and the other tests keep asserting exactly one.

Today `FecharJanelas` takes an optional `condicao` (defaulting to forms whose type name contains "MessageBox") and an optional `leitor`. On each 200 ms tick it closes every visible open form the condition accepts, calls the reader on it first, and increments `Fechadas`. The error and backup tests use the default and assert `Fechadas` is 1. The situation test passes `f => f is SituacaoClientes` with a reader that pulls label texts, and asserts `Fechadas` is 1, which only confirms that the situation form itself was closed.

The weakness is that the condition replaces the default instead of adding to it. In the situation test, a message box raised from inside `SituacaoClientes` is never matched. It blocks under `ShowDialog`, the situation form can't be read or closed behind it, and the test sits there. The single counter also mixes two things: message boxes, which are usually a symptom, and the window under inspection, which is expected. So "1" can't tell a clean run from a noisy one.

Rather than letting callers pass both a condition and a reader, I will drop the generic condition. The helper will always close message boxes and count them in a counter named for what it counts, `Mensagens`. It will close a `SituacaoClientes` only when a reader is supplied, handing it to the reader first. Any other visible form is skipped, as before when it didn't match. I prefer a fixed shape because the only real use of the condition is this one window type, and a reader typed as `Action<SituacaoClientes>` removes the `Form` parameter the test lambda had. Making the default condition combinable would keep the flexibility, but it would still leave one counter for two meanings.

On edge cases, message boxes are checked first, so one appearing over the situation form gets closed and counted on the same tick. The situation form can then be read and closed on that tick or a later one. The reader runs before `Close`, so labels are still populated. Without a reader, a stray `SituacaoClientes` is left alone, which matches the old default behaviour. A form that is neither kind is also not closed, so a test opening something unexpected could still block. That is unchanged.

Every use of `Fechadas` moves to `Mensagens`. The error test and the backup test still expect 1, because under the default they only ever counted message boxes. The situation test drops its `situacao` lambda, passes the reader directly, and asserts `Mensagens` is 0. Together with the label assertions, that pins down that the window loaded without any message and was actually read.